The RAR extraction test hand-builds its own STA thread with a timeout just to call the unrar routine. That hides real failures behind a bare "false" and is out of step with the newer UI tests. It should call extraction directly and still check the extracted files.

Right now FrmUnRARExtractsEveryFileOfTheArchive starts a background Threading.Thread set to ApartmentState.STA. That thread calls mUnRAR.UnRAR(rar, dest) and stores the result in a captured ok, and the test asserts that t.Join(60000) AndAlso ok. So a hang or a false result both show up as one unexplained assert. Worse, an exception thrown inside that thread is not seen by the test as a failure; it probably takes down the whole test process instead. The new print tests already open forms and pump DoEvents straight on the test thread. So the apartment is probably handled for the test run as a whole, though I still need to check that runner setting before relying on it.

I'll call mUnRAR.UnRAR directly inside Assert.True. Any exception then fails this one test with its own stack trace. The cost is that the 60-second guard goes away, so a hung extraction would hang the run. I accept that in exchange for a clear failure signal. The assertions stay the same: the call returns true, a.txt reads "hello rar" plus a line feed, and sub\b.txt is 220 bytes long. Together they pin down both the top-level file and the nested folder.